The UI text checks in the account test, and the same checks in the world, equipment, building and charge tests, read a window's tree once, right after the action. If the label or tip has not updated yet, the check fails even though the UI would show it a moment later. The checks should wait for the text instead, and the SDK login in the account test should land in the main scene without first playing the opening story.

Each of these tests asserts that a snapshot from `GameSession.Run("tree …")` contains a string. In the account test this is the check that `btn_googleplay_binded` appears under the bind panel after the fake `LoginCallBack`. A single snapshot like this races the UI: a tip or a rebound button may only appear a frame or more later. The equipment test already works around this with a `wait 0.2` before reading the tip, and a fixed sleep like that is fragile. I want one shared assertion on `GameSession`, `Shows(text, path)`. It would keep re-reading the subtree at that path until the text appears or a timeout expires, and fail with a clear message. That is better than adding sleeps or wrapping each call in `EngineLoop.RunUntil` separately. I'll switch every tree-contains check in these files over to it.

The SDK login also needs fixing. A first login on a device plays the opening story before the main land, and that can keep the login window from closing within the 15-second `RunUntil`. I'll set `LoginMgr.ShouldPlayOpenAni` to false after `OpenLogin` and before the clicks, in case opening the login resets the flag (that still needs a look). A test should pin down that the bound button does show up and that the login wait succeeds.